The cached message-map fields for the wizard sheet and wizard page are named `mapEgi` and `mapB3d`. These names say nothing about which class each map serves. The map builders `ac7` and `ac2` clearly belong to `WizardSheet` and `WizardPage`, but a reader has to open each lambda and look at the casts to find that out. Please give these two backing fields names that say which wizard class they belong to. Map behaviour must stay exactly as it is.

Today the field list holds a line of cache ints, one per message map. `Once(ref map, make)` builds a map the first time it is asked for and keeps the result in that field. `ac7` builds on `Lib.CPropertySheet`, and its handlers for 0x0001 and 0x0002 cast the sender to `WizardSheet*`. `ac2` builds on `Lib.CPropertyPage`, and its 0x0001 handler casts to `WizardPage*`. Yet their caches are called `mapEgi` and `mapB3d`, names whose meaning is unclear. `afh` makes yr's map from `ac2()`, so the page map's identity also matters to readers of other builders.

I plan to rename only these two fields, to `mapWizardSheet` and `mapWizardPage`, and to keep the rest of the declaration and the order of fields the same. I am not renaming `ac7` and `ac2` themselves. They are `internal`, so callers may reach them from elsewhere in the project, and renaming them would spread the change further than needed. The fields are `static` and private to this class, so a rename of the fields stays local. I should still search the partial class's other files for any use of `mapEgi` or `mapB3d` and update those too. The other maps (`mapYr`, `mapAim` and so on) keep their names for now. I have no confident class mapping for them, so I am not guessing.

There is no behaviour change. The field is still zero until the first call, each map is still built once, and the handlers and base maps are untouched. The only thing to check is that the project still compiles. A test that calls `ac7()` twice and gets back the same pointer, and does the same for `ac2()`, would pin down that the caching still works after the rename.